Three faults are wanted fixed. First, when the player's backward limit (m_BackwardLen on PlatformWatchPlayer) is shortened so the oldest stage gets cleared without a new one being spawned, that cleared stage must stop counting as behind the player; otherwise further stages are cleared wrongly. Second, CloneManager can hand out a series for the next platform while that series' first piece is still placed in the world. Third, the combined-mesh vanish test never finishes a frame when the mesh has no parts that can vanish, which freezes the game. Each fix needs a regression test.

Today both scans in CloneManager treat a pool as available if its cloneParent still has any children. This covers the first pass over seq, which skips negative entries, and the fallback while loop that starts from an index. For a plain prefab pool that check is enough. A series is different. Its later pieces can still sit under cloneParent while its first piece, list[0], is out on a platform. The child count is then positive, and the series is handed out again even though its head is in use. So for series pools I add a second condition to both scans: cloneParent.transform must be the parent of list[0]. Non-series pools keep the bare child-count check. I thought about counting children against the list length, but only the first piece decides whether a series can start, so checking list[0]'s parent is the most direct test. The same condition has to go in both loops, or the fallback would still pick the busy series.

The test builds a CloneManager with two entries: a car prefab with one copy, and a series of two car pieces. It then unparents the car's copy and the series' first piece and expects GetCloneForNextPlatform(false) to return null. How the fallback loop ends when nothing is free still needs a look. The test only pins down that the call returns null.

For the stages, the test waits until m_oldest_index is 1 and records m_next_index. It then sets m_BackwardLen to 50 and expects m_oldest_index to become 2 while m_next_index stays the same. In other words, exactly one stage is cleared, none is spawned, and the count of stages behind the player stops including the cleared one. The counting probably lives in the stage bookkeeping that PlatformStage and PlatformWatchPlayer share, and I need to find where a clear without a spawn fails to update it.

CombinedMeshVanishTest probably loops looking for a part to vanish and never exits when CombinedMeshController has nothing eligible. The loop must end when there are no candidates. Its test creates a bare Mesh on a child holding a MeshFilter, then runs 90 frames on a separate task with a ten-second wait. That way a hang shows up as a failed test instead of a stuck test run.